The volume pill and the hint card each repeat the same code to clear the picture and draw their dark rounded surface with its thin rim, differing only in size, corner radius and a near-identical fill. I want one shared way to draw it, so the overlays stay consistent and future tweaks to the look apply to both.

Inside its StringFormat block, VolumePill's picture code clears the graphics to transparent and turns on anti-aliasing and AntiAliasGridFit text. It then builds a rounded path with PanelPill.Round over a rectangle offset by 0.5 and sized W - 1 by Total - 1 with radius 20. It fills that path with 16,16,18 and strokes it with a 1 px 70,72,80 pen. HintCard does the same with CardWidth by CardHeight and radius 16, but fills with 14,14,16. Both derive from FadeForm, which already declares the abstract Picture, so that is the natural home for a protected static helper that takes the graphics, width, height and radius. The radius has to stay a parameter because the two differ. FadeForm will need the Drawing2D using for GraphicsPath and SmoothingMode.

I'm settling on the 16,16,18 fill for everyone. VolumePill's picture stays the same, while the hint card gets very slightly lighter, which I accept for one consistent surface. Each caller must call the helper first, before any text or icons, because it clears the picture. A rendering test should check that VolumePill's corners stay transparent, its centre holds the fill colour and its border carries the rim colour, just as before.